The response sender keeps its in-progress file transfers in a plain dictionary keyed by file id. The send loop registers, re-reads and deletes transfers, while the header and content ack handlers look them up. Every one of these accesses is wrapped in its own hand-written lock, and reads go through a private helper. That is easy to get wrong the next time someone touches the map. The transfer map should be a collection that is safe for concurrent use on its own, with no manual locking. The other senders built on the same pattern should follow suit, and behaviour should stay the same.

Today `_fileSendProgress` is a `Dictionary<string, ToOeResponse>`. `SendFile` stores the transfer under `fileData.Id` inside `lock (_fileSendProgress)`. After each wait on `_headerAckReceived` or `_contentAckReceived` it reads the entry back under the same lock. `DeleteFromQueue` removes it under the lock. `CezihWsFileHeaderAckAction` and `CezihWsFileContentAckAction` look up the id through `TryGetProgress`, which is a private method whose only job is to take that lock around `TryGetValue`. Those handlers probably run on a different thread from the send loop, so the locking is needed. It is just scattered and relies on each new call site remembering it.

Every access is a single operation: one set, one get, one remove or one try-get. No caller checks and then acts on the map while relying on the lock to hold across both steps. So per-operation atomicity is all the code asks for, and a `ConcurrentDictionary<string, ToOeResponse>` gives exactly that. I could instead keep the lock and move every access into helpers like `TryGetProgress`, or bring in a reader/writer lock. Both still leave a lock object that every future edit has to respect. The concurrent collection removes that obligation, and `TryGetProgress` then has no reason to exist, so the ack handlers can call `TryGetValue` on the field directly.

The mapping is direct. The indexer set stays an indexer set, which keeps "last registration wins", so a retry with the same id still replaces the entry. The indexer reads in the send loop stay indexer reads, so a missing id still throws as it does now. `Remove(id)` becomes `TryRemove(id, out _)`, which, like `Remove`, returns false for an unknown id. I will keep the surrounding try/catch and the `LogException` in `DeleteFromQueue` anyway, to stay defensive. The field declaration and the constructor change type. The file probably needs a `System.Collections.Concurrent` using; I'll check the existing usings.

This only makes the map itself thread-safe. The `ToOeResponse` objects are still mutated by the ack handlers and read by the send loop. For example, `ClearCws2oeResponseContentAckReceived` runs right after registration, and the send loop later reads `Cws2oeResponseHeaderAckReceived` and calls `GetCws2oeResponseContentAckReceived`. The old lock never covered those member accesses either, so nothing about them changes here. I won't claim otherwise.

The same map-plus-lock pattern lives in the SolteVex sender (`SignTaskData`, with the helper `TryGetTransfer`) and in the RacIzv sender (`_responseSendProgress`, with its own `TryGetProgress`). I'll convert both the same way so the three stay consistent. In each one the remove becomes `TryRemove` and the private lookup helper goes away. I also need to check that nothing else in these classes still does `lock` on the map or calls the deleted helpers, because that would fail to compile once the helper is gone.

A test should pin down the observable behaviour. An ack whose id was never registered is logged as "for unknown transfer" and ignored. An ack for a registered id is found and applied. After `DeleteFromQueue`, a late ack for that id is treated as unknown. Deleting an id that is not present does not throw. A stress test could fire many ack callbacks from several threads while transfers are registered and removed, and assert that nothing throws from the map.